The INFOPROC schema definition in the dbCheck705 namespace clutters every column and table initializer with explicit casts such as (short)1 and (long)10L. These casts do nothing for constant values that already fit the target fields. They make the layout tables hard to read and to compare against the column offsets explained in the comments. We want the INFOPROC definition to read like plain data, with only the literal values, and the sibling table definitions cleaned up the same way. The column IDs, types, precisions, positions and sizes must stay exactly as they are, because the upgrade check compares against them.

Right now the INFOPROC constructor builds six stHdrOO4Ocol entries, for InfoProc, Description, Procedure, Warning, CreateUser and CreateDate. It then builds one stHdrOO4Otbl whose siNumCol is 6, lRecSize 0x26B and lBufSize 0x27A. Every numeric value except the first column's lBegPos (0L) and the table's siNumIdx and siPrimaryIdx is wrapped in a cast. Short fields get (short)N, and long fields get (long)NL even where the literal already has the L suffix. The casts do nothing at runtime. They just make each line about twice as long and hide the offsets the comments talk about, such as Warning running from 0x60 to 0x255 and CreateDate ending at 0x269 so that lRecSize is 0x269 plus 2.

The casts are not needed because of how C# handles constants. An int literal that fits the range converts implicitly to short, and an L-suffixed literal is already long. Casting a long to long does nothing. Every short value here (1 to 6, 1, 2, 12) is small. So dropping the casts changes no value and no type. I'm keeping the L suffixes and the hex forms as they are, not rewriting them to decimal. That keeps the change purely cosmetic and keeps each value easy to match against its comment. The index block between the column list and the table also stays as it is. The table initializer already sets siNumIdx = 1 and siPrimaryIdx = 0 without casts, so the new style matches what's already there.

One edge case matters. The trick only works for constant expressions in range. If any of these fields were computed values, removing a short cast would be a compile error, not a silent change, so the compiler would catch a mistake. I also have to watch hex values near type limits. Nothing here comes close, since the largest value, 0x27A, sits in a long field. The short fields only hold small column IDs, type codes and counts.

The same cleanup belongs in the sibling definitions so the namespaces look alike. INIDEF and INISET in dbCheck705 use the same cast-heavy style. INFOPROC in dbCheck704 uses decimal with (long) casts, and those casts can go there too, keeping its decimal literals. Other table files probably follow the same pattern and need a look, so the style ends up consistent rather than mixed.

For testing, what needs pinning down is that every field value is unchanged. A test that builds INFOPROC_tab and checks each column's siColId, siType, lPrec, lBegPos, lEndPos and lMaxLen against the expected numbers would cover it, along with siNumCol, lRecSize and lBufSize. Adding checks that siNumCol equals the column count, and that lRecSize equals the last lEndPos plus 2, would also guard the rules the comments describe. Running the existing upgrade checks against a known database should give the same results as before.